The report designer example should start reliably and show the designer with its default styles loaded. Today the designer is built before any WPF application exists, so its theme resources probably fail to resolve. Construction order in the sample should make it work.

Right now Main builds the XtraReport, then constructs the ReportDesigner and the Window, and only at the very end calls new Application().Run(window). The ReportDesigner constructor merges its Generic.xaml dictionary through a component URI. It is changing from an absolute pack URI to a relative one, and either form probably depends on WPF's application-level resource resolution. That is most likely only in place once an Application has been created. So the designer is probably trying to load its styles too early.

I'll create the Application as the first statement in Main and call Run on that instance at the end. The other option would be to build the designer inside a Startup handler, but that restructures a sample meant to stay short. A test should launch the example and confirm that ReportDesigner construction doesn't throw, the window opens with the designer styled, and the report loads on Loaded.